In the helmet item code, the local flag holding the result of the dog's angle check is named as though true means the dog is facing the target. The code actually treats true as the dog looking away: it turns the dog toward the camera when the flag is set. The comment on the window case also says the dog laughs when facing away, which contradicts the logic. Naming and comment should match the real behaviour, without changing gameplay.

In three places the helmet calls dogMovement.CheckAngle with a target (the main camera position twice, gameSystem.thunderStormAim.position once) and 90, and stores the result in a local called dogFacing. The uses show what true really means. In the first block a true result leads to TurnTowardsCamera, which only makes sense if the dog is not already facing the camera. The other two blocks act on a false result: they reset and stop the dog, and in the window case they run the laughing path. So CheckAngle probably returns true when the target lies outside the given angle, meaning the dog is looking away. The name dogFacing says the opposite. The window comment, "facing away from the storm aim point", repeats the same mistake.

I'm renaming the local to isLookingAway at all three sites and correcting the comment to say the dog laughs when it is facing the storm aim point. I'm keeping every condition exactly as it is. Inverting the boolean to keep a "facing" name would mean negating the call and flipping each branch, which risks a behaviour change. Renaming CheckAngle itself would touch other callers, and those still need a look. Since behaviour is unchanged, no new test is strictly needed. A useful check would confirm that CheckAngle returns true for a target behind the dog and false for one in front, so the new name stays accurate.